The timetable view's drawing and layout code has become hard to maintain. The day's start hour (05:00) is written as a literal 5 in several separate places: hour labels, startTime and endTime, the current-time row and AutoScroll. Those places could drift apart if someone edits one of them.

Many names mislead. drawFormat1, drawFormat2, rect2 and stringBrush2 say nothing about their purpose. A variable called row actually holds a column index. maxEntTime is a typo.

The programme-text block is wrapped in needless nested braces, and Count, already a string, gets ToString() calls.

The goal is a cleanup that leaves the rendered timetable exactly the same.

The layout routine, ResetLayout, starts the timetable at today's 05:00, or at yesterday's 05:00 when the current hour is before 5. It ends two or three days later at 05:00. It assigns each programme one of 99 column slots, and it records per hour row how many columns that row needs. The same 5 appears again in the time-label loop as i + 5, in the current-time row as dt.Hour - 5, and in AutoScroll. Each of these places has to agree with the others, but nothing ties them together. I want them all to read the one StartHour value. I still need to check that StartHour is declared once in this class and set to 5, so nothing shifts.

Naming is the other main problem. In the column-assignment loop, row is the slot index i into columnEndTime, and it becomes ProgViewItem's first argument, which is a column. I'll call it column. The loop also uses hourColumn and hourcol, and both are really hour-row indices into hourColumns and hourPos, so they become hourRow and hour. maxEntTime becomes maxEndTime. In the paint code, drawFormat1 is the centred format for time labels, so it becomes timeFormat. drawFormat2 is the near-aligned, ellipsis-trimmed format for programme boxes, so it becomes boxFormat. rect2 is the box drawn at the planned start before the StOffset shift, so it becomes plannedRect. stringBrush2 is the white brush drawn at the surrounding offsets where neither posX nor posY is zero to outline the clock text, so it becomes outlineBrush. hourHeight0 accumulates the row tops that go into hourPos, so it becomes rowTop.

The text-building part of the loop sits inside two anonymous brace blocks. Its indentation mixes tabs and spaces. I'll remove the empty blocks and bring the statements up to loop level.

A few semantic details must survive the move. The lastStarthour adjustment uses dt, the possibly earlier planned start, while the hourRow passed to ProgViewItem comes from itemStart, the actual start. The order has to stay the same too: set maxEndTime, then add to List. I'll drop .ToString() on p.Count, both here and in the tooltip title, because string concatenation gives the same result. I'll also join the oddly split declaration of lastStarthour onto one line.

I'm deliberately not rewriting the 05:00 comments or the h >= 28 wrap in the label loop. Both still describe the current configuration correctly. Generalising the wrap rule would change logic, and this pass is meant to be a pure rename and restructure. The 4 * 3600 StOffset window and the 99-slot array stay exactly as they are.

Nothing outside this class should notice the change. Every renamed identifier is a local, and the dispose calls just follow the new names. A check should confirm that the whole behaviour is unchanged. For a fixed "now" before 05:00 and one after, startTime and endTime should be identical to before. Overlapping programmes should get the same column indices, the same hourColumns counts and the same hourPos tops. The list text should be unchanged for every combination of Count, SubTitle (including a leading "^"), ChName and a ProgComment starting with "!". The label loop should still show 5 through 27 and then 4.